The simulated TCP motion card driver returns bare numbers for its failures: -1001 when the card is not initialised or powered, -1002 when a command gets no reply, and -4001 for unsupported torque or control-mode calls. The driver's error mapper keeps its own copy of the same literals. Nothing ties the two to each other or to the shared simulator protocol, so they can drift apart without anyone noticing. The driver and the mapper should draw these codes from the one definition the protocol already shares, with no change to the values callers see.

Today every guarded entry point in the card follows the same pattern. It range-checks the axis, index or channel and returns -1 if that fails. It then returns -1001 if `_initialized` or `_isPowered` is false. It calls `SendCommand` and returns -1002 when the response is null. This covers SetDo, the analog output setter, setPosition, clearAlarm, setServo, moveAbs, moveRel, jog, the arc and linear interpolation paths, and home. The torque methods and SetControlMode return -4001 for anything they do not support. The error mapper switches on the same literals to produce `MotionErrorCode` values. The numbers are repeated in two files, and the only thing that keeps them matched is memory.

The protocol namespace `BRAVANIA.SimCard.Protocol` already carries a `SimCardErrors` set of named codes: `Success`, `CardNotPowered`, `CardNotConnected`, `InvalidAxis`, `InvalidIndex`, `InvalidParameter`, `MotionFailed` and `NotSupported`. I will point both the card and the mapper at those names. I would rather do that than add private constants inside the driver. A driver-local class would still leave the driver and the simulator-side protocol able to disagree. One shared definition closes that gap for both sides. The mapper's switch arms become constant patterns, which C# accepts because the members are `const`. It also needs a `using BRAVANIA.SimCard.Protocol`. The card file needs the same import if it does not already have one.

The main risk is a silent change of value. I have to check that `CardNotPowered`, `CardNotConnected` and `NotSupported` really hold -1001, -1002 and -4001. The other members in the mapper also need to line up with -2001, -2002, -2003 and -3001, which they probably do. Any caller or log reader that compares raw codes would otherwise break. I am leaving the plain -1 range-check returns as literals, because the mapper has no arm for -1 and this work is not about that path. Codes the server sends back through `resp.ErrorCode` pass through unchanged. I am also leaving the existing mapping targets as they are, such as the not-connected code going to `CommTimeout` and `NotSupported` going to `MotionTimeout`. Whether those targets are right still needs a separate look. This change is meant to be a rename that keeps behaviour the same.

Some comments still quote raw numbers, for example "checked before power (-1001)" in the multi-axis path and "Any other mode returns -4001" in SetControlMode. They still read correctly as long as the values hold, so I can leave them. Citing the constant name would age better, though.

Order of checks has to stay as it is. In the interpolation methods the axes and targets length check and the per-axis range check come before the power check. An out-of-range axis on an unpowered card must keep returning -1, not the not-powered code. stop and eStop do no power check. They go straight to `SendCommand` and report only the not-connected code. That stays the same.

Tests should fix the contract at the numeric level. An unpowered card should return -1001 from SetDo, MoveAbs and home. A card with no connected client should make stop return -1002. StartTorqueControl, ChangeTorque, GetTorque and a non-None SetControlMode should return -4001 for a valid axis and -1 for an invalid one. On the mapper side, each named code should still map to the same `MotionErrorCode` as its old literal did, with 0 mapping to `Ok` and an unlisted code mapping to `Unknown`.